When an asset bundle download request throws, for example from a network error, DNS failure or an HTTP error status, the exception escapes the download coroutine and the whole download process dies. A failed bundle should instead be logged and recorded as failed so the rest of the process can react.

Right now the coroutine escapes the URL and yields once. Before that yield it builds an HttpWebRequest with AllowAutoRedirect, and after it calls GetResponse with no protection. GetResponse throws a WebException for connection problems and also for non-success statuses such as 404. So the code that checks statusCode against 200 and the failure bookkeeping after it never run for those cases. The exception ends the enumerator, and the bundle never gets into bundles_DownloadFail. Iterator blocks can't yield inside a try that has a catch, so I'll keep the yield return null before the try and wrap only the request creation and GetResponse.

In the catch I log with CPrint.printException and leave response null. When response is null I add bundleStr to bundles_DownloadFail and break, which matches how the surrounding loop probably handles a failure. WebRequest.Create itself can throw on a malformed URL, so it goes inside the try as well. I still need to check that break leaves the right loop and that callers read bundles_DownloadFail. A test should point at an unreachable host and at a 404 URL, then confirm the bundle ends up in the fail list without an unhandled exception.